The selective print dialog's code still uses names that do not match what they refer to, which makes it harder to read and maintain. Its Load and FormClosing handlers are named after a "DisplayNamesForm", although the form is SelectivePrintForm. The loop that fills the grid checklist calls its local variable `dataGridView`, but the value is a DataGridViewContainer. The Load handler stores the missing settings file path in a variable called `err`. I want these names to describe what they hold, with no change in behaviour: the same titles, the same checked states, and the same message and close when no layout exists.

The form is registered as "SelectivePrintForm" in its designer setup, yet the Load handler is DisplayNamesForm_Load and the closing handler is DisplayNamesForm_FormClosing. These names probably remain from another form. Anyone searching for this form's lifecycle code lands on names that point somewhere else. The grid-list loop has a similar problem. It takes a DataGridViewContainer from _reportGrids and calls it `dataGridView`, which suggests it is the grid control itself when it is really the wrapper that exposes Printable and Title. In the Load handler, `err` actually holds a file path that is formatted into DisplayNames.NotExistsAnyReportFile.

I'm renaming and nothing else. The handlers become SelectivePrintForm_Load and SelectivePrintForm_FormClosing. The loop variable becomes `container` and the path variable becomes `path`. While I'm in the loop I'll drop the redundant parentheses in `title.PadRight((index) * 5, ' ')`. That doesn't change the padding: the width is still index * 5 and it never truncates, as the comment says. I could also rename DisplayNames.NotExistsAnyReportFile or touch the title-padding logic, but those belong to other classes or carry behaviour, so I'm leaving them alone.

Each handler name is used in more than one place, and every use has to move together. The Load handler is wired in InitializeComponent through `this.Load += new System.EventHandler(...)`. FormClosing is attached inside the Load handler, next to the ItemCheck subscription. That late wiring is deliberate: checks made during construction skip the ItemCheck rules, and closing before that point doesn't save. The order of those two subscriptions stays exactly as it is. I still need to search the project for other references to the old names, for example a second subscription or reflection-based wiring, because the compiler would only catch direct references.

Since this is a pure rename, tests should confirm the behaviour is unchanged. With no layout files, Load should show the message containing ReportsFolder joined to ReportConst.TheBestSettingFileName and then close. With layouts present, closing should run the save path. The checklist should still list each padded title with its Printable state, and ItemCheck rules should apply only after Load.